The map editor code has a coroutine named `HH` and flood-fill locals named `__x` and `__y`. These names say nothing about what the code does, and the fill loop mixes those locals with repeated `(int)c.x` casts. The code should read clearly: the coroutine name should say that it loads the existing map after the first frame, and the fill loop should use one consistent pair of descriptive cell coordinates. Behaviour must not change.

At startup, when an existing map is being edited, the editor starts the coroutine `HH`. It waits for the end of the frame and then calls `EditExistingMap`. The comment at the call site explains why, but the name does not. I'll rename it `EditExistingMapAtEndOfFrame` so the call reads the same as the comment. It is a private member of `Editor`, so I only need to update the `StartCoroutine` call here. Because the coroutine is started by passing the method call rather than a string, no string lookup depends on the old name. Still, I should search the project for "HH" to make sure nothing else refers to it.

In the bucket fill, each dequeued `Vector2 c` is cast to `__x` and `__y`. The value check still does its own `(int)c.x` and `(int)c.y` casts, while `SetValue` and the four neighbour pushes use the locals. I'll rename the locals to `cellX` and `cellY` and use them in the `GetValue` check too. That is exactly equivalent because they are the same casts of the same values, taken before `RemoveAt(0)`, which doesn't touch `c`. The duplicate-skip behaviour, the `toColorId` comparison, and the recording of `c` in `recentlyBucketedPixels` all stay as they are. There is nothing new for a test to check. An existing or quick fill test should still change the same set of cells and record the same pixels, and opening an existing map should still load it after the first frame.